Accepting a party invite does not actually put the player in a party. The invite window closes, the join sound plays and the invite is marked as accepted, but the player never becomes a member of the inviter's party, and the UI keeps no record of a party. Accepting should place the player in the inviter's party, with the inviter as leader. The inviter should see the "joined the party" chat line, and the invite should count as accepted only when a party exists.

Right now the accept handler treats `_invitedByPlayer`, a Player, as if it were the party itself. It sends `Cmd_SetPartyInviteCondition(PartyInviteStatus.AcceptedInvite)` and posts the join message through that player's `_cB`, and that is all. Nothing ever touches the inviter's `_partyObject`, so no membership is created. This UI's own `_partyObject` and `_hasCheckedParty` stay unset, and the status says "accepted" even though nothing was joined.

I'll take the party from `_invitedByPlayer._partyObject` and handle a missing inviter or a missing party as the "no party" case. If we are the server and the party object isn't spawned yet, I spawn it, passing the accepting player's `connectionToClient`. A party with no leader gets the inviter as leader. Then `Cmd_AddPlayerToParty` adds the accepting player, and I store the party in `_partyObject`, with `_hasCheckedParty` reflecting whether one was found.

The chat line now goes through the inviter's `_cB` explicitly, because the local variable now holds the party object and not the inviter. The accepted status is sent only when a party exists. The invite element still closes and the sound still plays either way. Whether `Cmd_AddPlayerToParty` already guards against adding the same player twice still needs a look.

A test should check four things after accepting. The member appears in the inviter's party, the leader is the inviter, the inviter's chat gets "<nickname> joined the party.", and the accepted status is set. It should also cover an invite with no party, where no status is sent and the window still closes.